When a parameter check covers BSCs from more than one city, each city's result row should count only that city's own sectors, each counted once. Today there is no coverage for a multi-city check, so a per-city statistics bug (sectors double-counted or merged across cities) could go unnoticed. The wanted outcome is a test that locks in correct per-city sector counts.

The existing tests in this suite use CreateCarriers to set up a single city (广州), whose BSCs PB1 and PB2 hold three sectors between them. GetCheckParaResult is then called and its DtCheckResult rows are inspected by paraId, cityId, neNum and rightNum. None of these tests checks a BSC list that spans two cities. A mix-up in grouping by city, such as joining sectors to BSCs without matching city_id or summing across cities, would therefore pass unnoticed. I add a second city, 深圳, with id 2. It gets BSC PB3 and one sector PS4 under it, plus a para_sector_1x_c_hw_v6 row dated 2010-06-01 so the check has a value to read.

I call the check with "PB1,PB2,PB3" and assert only the rows for MP0160400100001 (the PN parameter). City 1 should show neNum 3 and rightNum 1, and city 2 should show neNum 1 and rightNum 1. I compare exact, ordered sequences, so a duplicate row or a merged count fails the test. I reuse the existing CheckedParameters and Rows helpers rather than building a new assertion path. Whether the production code already passes this still needs a run.